The unit script that drives movement and attacks has compiler noise. Several spots that spawn a projectile or fire effect store the spawned object in a local variable, such as sp or firesa, that is never read. Three attack-power formulas also carry explicit float casts that add nothing. This clutters the build with unused-variable warnings and makes the combat code harder to read. The script should build without these warnings and read more cleanly, with the same gameplay. Damage values, spawned projectiles and fire effects must all behave exactly as before.

In moveto, every place that spawns the spear projectile (when isarrow is set) or the firepre effect (when fire is set) assigns the result of Instantiate to a local GameObject, cast with "as GameObject". That local is never used afterwards. These locals exist only to hold the result, so each one produces an unused-variable warning, and the casts are dead weight. The enemy attackpower setup for the horse, spear and swordman branches casts PlayerPrefs.GetInt("waveno") to float before multiplying by 0.1f. The int is promoted to float anyway when it meets the float literal, so the explicit cast is redundant.

My fix is to call Instantiate as a plain statement and drop the unused locals and their casts. That is better than keeping the variables and silencing the warning, because nothing downstream needs the spawned references. The spawned objects presumably drive themselves through their own scripts. I also remove the (float) casts. The arithmetic stays float, so on wave 20 a horse still gets 5 + 20 * 0.1 = 7, as the comment says. The spear and swordman values scale the same way. None of the surrounding logic changes: not the melee branch that subtracts attackpower from the nearest unit's health, not the fire debug print, and not the isdead kill-count guard.

The same kind of cleanup belongs in throwspear, which has an unused sp and an unused ttargets array. In instantiate, the literal 500 passed to PlayerPrefs.SetInt should use the diamond field just assigned, so the two cannot drift apart. A check should confirm that attackpower per enemy type and wave is unchanged, and that arrows and fire effects still spawn at spearpos and transform.position with identity rotation.